Row and column bomb skills mark the wrong cells. Instead of a single line through the centre, they seem to spread across several rows or columns. Cancelling one placed skill can also restore cells that another skill claimed, which corrupts the board. In PrizeDiamondFoeElement, index 0 seems to be handled even when nothing was recorded. Row and column skills should cover only their own line, undo should touch only the cells that skill claimed, and an empty click range should do nothing.

The shape test is called with offsets i and j around a centre (x, y). For BombRow it currently checks only y + i against the 0–6 bounds and never looks at j. For BombCol it checks x + i and also ignores j. So every j in the scan passes, and each shape covers a band instead of a line. The row case also puts i on y, which does not match the axis the other offset should move along. The fix: a row keeps the centre's x, so it requires i == 0 and bounds-checks y + j. A column keeps y, so it requires j == 0 and checks x + i. Offsets off the line are then rejected.

In the undo branch, the else arm currently rebuilds any cell in the area from its sId, with no check of who owns it. When two skill areas overlap, undoing one would rebuild and reset cells that belong to the other. I am narrowing it to cells whose aNode is firstNode. Before I rely on that, I still need to confirm that aNode is set to the claiming centre when a skill is applied. In PrizeDiamondFoeElement, starting max at 0 probably makes a min..max range over index 0 even when no record sets it. Starting at -1 makes that range empty. Tests should cover three things: a row or column at the board edges, two overlapping areas where only one is undone, and a call to PrizeDiamondFoeElement with no recorded clicks.